The state machine's step names are being changed so that the enter, per-frame and exit phases (plus the render step) read the way the rest of the codebase now describes state lifetimes: Constructor, Tick, Destructor and Render. State handlers in this animal actor still switch on the old ENTER, UPDATE and EXIT names, so they no longer line up with the FSM and the project will not build. Every handler should use the new step names, with no change at all to what any state does when it is entered, updated or left.

This actor's state handlers all follow one pattern. Each takes the current step and the frame's delta time, then branches on the step. StateIdle and StateDead call the base handler and then compare the step with ENTER to set the idle or die animation. The walk, wait, run, surprised and disappear states switch over ENTER, UPDATE and EXIT. On entry they pick an animation, clear timers or walk distance, and set up blinking. On update they check for a surprise, watch Animator.Finished, or count mTimer up. On exit they reset the walk speed to zero or hide the animator and stop the blink. None of that logic needs to change. The only problem is that the step values are being renamed in the FSM, so every reference here has to follow.

The cause is simple. The step enum nested in the FSM is getting new member names: the enter step becomes Constructor, the update step becomes Tick, the exit step becomes Destructor, and render becomes Render. Each handler names those members directly, in case labels and in equality checks. Any reference still using an old name stops compiling once the enum changes. The fix is therefore a rename at every use site, not a change to behaviour.

I could keep the old names as extra members with the same values so existing code keeps compiling. I don't want that. Two spellings for the same phase would both survive in the codebase, new states would mix them, and a reader would have to check whether ENTER and Constructor really are the same value. A full rename of every reference leaves one vocabulary. It also lets the compiler find every site I miss, which is the real safety net for a change this wide.

The edge cases are about keeping things exactly as they are. The step comparisons and case labels must map one to one. Enter becomes Constructor, update becomes Tick and exit becomes Destructor. None of them may be swapped, or an animation would be set on exit, or the walk speed would be reset on entry. Some exit branches here are empty, and they stay empty. The early returns after CheckForSurprise in the update branches keep their meaning, and so does the comment about not queuing a second state change. The calls to base.StateIdle and base.StateDead still happen before the step check, so their order stays the same.

This cannot be done in one file. The enum itself and the FSM code that drives the steps need the new names. So does every other actor or object with state handlers: the piston, the elevator-style platform, falling objects, the cutscene player, the actor that turns before resuming idle, and the actor whose exit animation plays to its end. The cutscene refers to the enum as FSM.StateStep rather than FSM.FSM.StateStep, and it is the place that handles the render step, so it also needs RENDER renamed. Whatever is left over will show up as compile errors, and I will clear them all.

For tests, the main check is that the whole project builds with no reference to the old member names left. Beyond that, the behaviour each step triggers should be pinned down. Entering walk or run sets the matching animation, and leaving them sets walk speed to zero. Entering the surprised state plays the surprise animation. The disappear state pauses and blinks on entry, advances its timer on each tick, and hides the animator on exit. A small test that drives one of these states through enter, tick and exit and checks those effects would catch a mismatched rename.